The device settings read the wrong parameters for the active pressure sensor at atmosphere and at full scale, and for the controller temperature status. The values shown don't match the device. The settings should read the correct parameter numbers so users see real sensor and temperature data.

DeviceSettings keeps three constants, AtmPressureParameterId, FsPressureParameterId and ControllerTempStatusParameterId. Their doc comments say they are parameter IDs without the device's offset. Today they are 1, 2 and 3, which look like placeholders rather than the real numbers in the device's parameter map. The correct IDs are 12, 15 and 16. I keep them as offset-free constants, as the comments describe, so any code that adds the device's ParameterOffset still works. A lookup table or per-device setting would be more than this needs.

Other parts of the toolkit are changing at the same time. LayoutReader now polls every identified device rather than only one generation, and new pads are registered. So these IDs probably need to hold for every identified device, and I should check that with the device map. I'll also look for other code that hard-codes 1, 2 or 3 for these readings. A test should check that each constant plus a device's offset gives the expected parameter ID.